When someone ticks Sprint One in the project settings and turns on working in sprints, the board's sprint strip doesn't show the sprint chip. The board keeps its earlier Brief read, which says sprints are off. The board should pick up the change and show the chip without a manual refresh.

The board shows its sprint strip from State.BoardBrief. When the settings write lands, the presenter refreshes the settings Brief and rereads sync. It leaves BoardBrief as the earlier BoardBriefRead.Read, which still reports WorksInSprints false, so BoardSprintPresentation.Strip has no chip to draw. The simplest fix is at the point where the write lands. There I reset BoardBrief to BoardBriefRead.NotAsked.Instance and call RefreshSprintBoard, so the board asks for its Brief again. I do this on the successful WriteSettingsAsync path that starts a sprint. I also do it in the general settings write, and only when there is no refusal or the refusal still means the write landed, mirroring the sync reread.

Patching the cached Read in place is the alternative, but it would guess what the server now holds. Rereading keeps the board truthful. The test shares a project, waits for the first Read, opens Projects settings, ticks Sprint One and switches sprints on. It then waits for a Read with WorksInSprints true and a non-null Chip on SprintSurface.Board.